The managed wrapper for the GNSS coordinate transformation parameters lets us read Dr, DxX, DyY, Ratio, TransModel, X0 and Y0, but not write them. Each of these C# properties is read-only even though the underlying Java class has matching setters. As a result, C# callers cannot fill in or adjust a set of transformation parameters before handing it to the GNSS server. They have to drop down to raw JNI calls. Please make these seven properties writable from C#, with each assignment reaching the Java object's corresponding setter.

Right now each of these properties has only a `get` accessor. The getter lazily resolves a static method ID such as `id_getDxX` through `JNIEnv.GetMethodID (class_ref, ...)`. It then calls `JNIEnv.CallDoubleMethod` when `GetType () == ThresholdType`, and otherwise calls `CallNonvirtualDoubleMethod` against `ThresholdClass`. Nothing on the managed side reaches `setDr`, `setDxX`, `setDyY`, `setRatio`, `setTransModel`, `setX0` or `setY0`. So the gap is simply that the Java setters were never surfaced. The Java class supports mutation, and the C# view hides it.

The cleanest fix is a `set` accessor on each existing property, not separate `SetDr(double)`-style methods. That keeps the API idiomatic: callers write `p.Dr = 1.0`. It also keeps reading and writing in one place. Each setter follows the same shape as the getter. It lazily caches a method ID (`id_setDr_D` and so on) from `class_ref` with signature `(D)V`. It packs the value into a single stackalloc'd `JValue` and calls `JNIEnv.CallVoidMethod` on the exact type. For subclasses it calls `CallNonvirtualVoidMethod` with an ID looked up on `ThresholdClass`. Keeping the same exact-type versus subclass split as the getters matters. Without it, a managed subclass could recurse into its own override or skip the Java implementation.

Each setter gets an `Android.Runtime.Register` attribute naming the Java method, its signature and a connector name such as `GetSetDr_DHandler`. This matches how the getters are registered, so a Java-side override can route back correctly. I still need to check whether those connector handlers exist in the class. If the properties are virtual, the handlers and their `cb_set...` delegates have to be added alongside the getter ones. The cached ID fields (`id_setDr_D`, `id_setDxX_D`, `id_setDyY_D`, `id_setRatio_D`, `id_setTransModel_S`, `id_setX0_D`, `id_setY0_D`) must also be declared as static `IntPtr` fields. I need to confirm they are present in this file, or the setters will not compile. The setters use `stackalloc` and `JValue*`, so they rely on the surrounding code already being compiled as unsafe. That probably holds, but I should confirm it.

TransModel is the odd one out. Its Java setter takes a `short`, so the signature is `(S)V` and the field is `id_setTransModel_S`. The property type has to be `short` for `new JValue (value)` to pick the short overload. If the property were typed as `int`, the JValue would carry the wrong slot and the Java side would read garbage. That needs a look. The other six are all doubles with `(D)V`.

Edge cases are mostly about the JNI plumbing rather than values. NaN or infinite doubles pass straight through, and any validation lives in the Java setter. The empty `try { } finally { }` mirrors the getters and adds no cleanup, because nothing is allocated on the JNI side for primitive arguments. A failed `GetMethodID` surfaces as a Java exception, the same as for the getters.

A test should pin down a round trip for each property: set a distinctive value, read it back through the getter, and expect equality. That proves the setter hits the right Java method and the right field. For TransModel it should use a non-trivial short value to catch a wrong JValue overload. A second case should use a managed subclass. It would exercise the `CallNonvirtualVoidMethod` branch and confirm the Java setter still runs without recursing.